The signing-context pool hands back a cached context to any caller who gives the same signature id, whatever PIN that caller passes. So the PIN in a later call is never checked by the key. A cached context should be reused only for the PIN it was opened with. Any other PIN, or no PIN, should get its own context, so that the key checks it.

Right now `CryptoContextPoolEntity` holds only the signature id and the context. `FindContext` in the pool matches entries on `SignatureId.Equals(signatureId)` alone. `CreateCryptContext` receives a pincode but uses it only when it opens a new context. After that, every hit on the same id returns the first context, even when this call brings a different PIN. I want the pincode to be part of the lookup key. The entity keeps its own clone of the bytes, so a caller who later reuses or clears its array does not change what is stored. An `IsPincode` check compares byte by byte with `SequenceEqual`. Null matches only null, so a PIN-less open and a PIN open never share a context.

I am keeping the pool as a flat list and adding a second condition to the `Find` predicate, rather than building a compound string key. That leaves expiry and the first-match rule as they are. idType and provider stay outside the key. The pool's summary and the inline comments need to say the key is now id plus pincode. A test should check three things: the same PIN gets the same instance back, a different PIN gets a new one, and null gets a new one. Afterwards it should destroy the contexts it created.